The tutorial test stops once the scripted match ends. It should go on through the return to the main menu, checkpoint 2, the closing dialogue and tutorial completion. Running that far leaves a match-created callback set in static state, and that callback can start a match in the next test. Each test needs a clean start.

The shared test teardown already wipes static state that survives between tests. It resets MatchNetworkParser's cached static elements, clears UnityMainThreadDispatcher's private _queue through reflection, and then resets Engine and StandInServer.LocalServer. NetworkMatchController also keeps a private static onMatchCreated callback. A tutorial's or versus screen's code probably registers it when it asks for a match. If a test ends while that delegate is still set, the next test's matchmaking would call into a stale screen and start its match. This grows more likely now that the tutorial test runs to completion and the menu comes back.

I'll null onMatchCreated next to the dispatcher queue clear. I'll reach it by reflection like the queue, so the game code keeps no test-only reset method. I set it before Engine.Reset, matching the other static wipes. The test that will pin this down is the extended tutorial test, which must reach Farewell, checkpoint 3 and runFTUE false. The tests that run after it must still create their own matches cleanly.